The V9 API project fails to build: several members of the partial class OperationServiceInternal, among them the nested UnreleasableLockHolder, are defined in more than one source file. The V9 contract also has to come from the assembly referenced under the IxteMexApiV9 alias. Each member should be compiled once, so the project builds again.

This file defines a private nested UnreleasableLockHolder inside the partial OperationServiceInternal, implementing ILockHolder and IDisposable. OperationServiceInternal.10.cs defines the same nested class. Because both files are partial pieces of one type, the compiler sees a duplicate definition. Other partial files have the same problem with methods such as ProceedBeforeOrderPayment, GetDefaultCredentials and the cash-register members. Deleting the duplicates outright would lose the text, so I'll wrap this copy in an #if on a symbol that nobody defines and name the file that owns the real one in the comment.

The file also needs the IxteMexApiV9 extern alias. I'll add a using for IxteMexApiV9::IxteMex.Api.V9 so that the V9 names, including IOperationServiceInternal, resolve to the aliased assembly. The alias declaration has to come before every using in the file. The other partial files get the same usings. A clean build should confirm that exactly one UnreleasableLockHolder remains and that its callers still bind to it.